On Linux and macOS the game window's image features break even though the same files exist. Several actions fail there. Loading the cached tempImg picture for a word fails, and so does saving the desktop wallpaper and its _bak copy. The same goes for collecting the current background as a JPEG, drawing the word caption onto the wallpaper, and loading the pic\多彩线条.gif decoration. Our paths are written with backslashes, and their letter case may not match the files on disk. Every image load and save should find the right file on every platform, and Windows behaviour must not change.

This class reads and writes image files in several places. The wallpaper routine opens the cached cymfpath with New Bitmap. It saves to backpath if that file already exists, then saves a BMP over back and calls SystemParametersInfo. The collect routine clones BackImg and saves it as JPEG to bjtPath. The word-overlay routine loads nobj or back into bakImg, creates a _bak copy the first time, and saves the result to saveImg. The decoration loader opens DirPath & "pic\多彩线条.gif". Every one of these paths is assembled with backslashes, like the "pic\" and "tempImg\" segments.

The cause is in System.Drawing. Bitmap's constructor, Image.FromFile and Image.Save hand the path straight to the native image library. Off Windows that library treats a backslash as an ordinary character and matches names case-sensitively. The File.Exists guards in front of these calls probably pass, while the native load or save right after them does not find the file. The result is a load exception, or a save into a wrongly named file. Some of the save calls sit inside Try/Catch, and there the user only gets a Beep and "保存失败!" or nothing at all.

I want one helper in the shared function module that turns a path into what the native layer expects. On Windows, or when the path is Nothing, it returns the input unchanged, so nothing there moves. Elsewhere it swaps backslashes for slashes and walks the path one component at a time. For each parent directory that exists, it picks the on-disk entry whose name matches ignoring case, but only when no exact match is present. Otherwise it keeps the name as written. Then I wrap every path handed to System.Drawing in this class with it. The same wrapping goes into the image module, the main form's thumbnail save, the XML loading in the sub module, and the image browser.

I could rewrite every place that builds a path to use Path.Combine instead. But the backslash literals are spread across many modules and the config data, and that would still not fix case mismatches. I could also open files through FileStream, but a Bitmap built from a stream needs that stream kept open for its lifetime, and saving to an existing file would need its own handling. Wrapping only at the System.Drawing boundary keeps File.Exists, File.Delete and the string work with Mid and InStr on back exactly as they are today. SystemParametersInfo still receives the raw back path. It is a Windows call, and there the helper would return the same string anyway.

There are edge cases. A save target that does not exist yet, such as a fresh _bak file or a new collected JPEG, has no match in its directory, so its last component keeps the caller's spelling, which is what a create needs. An empty component, from a leading slash or a doubled separator, is skipped during lookup and passes through as an empty segment. A missing parent directory stops case correction for that component and every component below it; the walk still continues and keeps those names as written. If a directory holds two entries that differ only in case and neither matches exactly, the first case-insensitive match wins, which is probably acceptable.

Tests should pin two things. On a non-Windows run, loading and saving through these code paths must work when the stored path uses backslashes and a different case from the files. The wallpaper flow, the collect action and the word overlay are the ones to check. On Windows the helper must return its input unchanged, and Nothing must come back as Nothing.